Several axis-configuration user controls each declare an ErrorProvider under the same unclear name, Velbetor031NonUCProvider, even though each control owns its own instance. The shared, meaningless name makes it hard to tell which control an error provider belongs to when reading validation code or working in the designer. In the MS user-configurable control, the error provider should get a name that identifies that control, and its designer setup and validation code should use that name. Behaviour must stay exactly the same.

In the MSUserConfigurableUserControl designer file, an ErrorProvider called Velbetor031NonUCProvider is created from this.components. It is wrapped in ISupportInitialize BeginInit and EndInit calls, its ContainerControl is set to the control itself, and it is declared as a private field. The validation code for the same control calls SetError on it when duplicate entries turn up. It does this for Axis0ComboBox through Axis3ComboBox and for entries in m_AuxAxisComboBoxes, using DuplicateEntryString. The same odd name appears in sibling controls, so it is unclear which provider a given call belongs to.

I'm giving this control's provider the name MSUserUCProvider, which follows the class name. The other controls get names of their own, such as EosPoliNonUCProvider and MSNonUCProvider. I considered one shared base field or helper, but each control's designer generates and owns its own component. A rename keeps the designer happy and changes nothing at runtime. The field is private, so nothing outside this partial class refers to it.

Every place the name appears has to change together, or the build fails. In the designer that is the constructor call, the BeginInit and EndInit casts, the ContainerControl assignment, the designer comment and the field declaration. In the code-behind it is every SetError call, including the ones in the default branch that loops over the auxiliary combo boxes. A .resx entry keyed on the old name probably needs a look too. A quick test is to pick the same channel in two axis combo boxes and check that the error icon still shows next to the right box, auxiliary boxes included.